When a loaded save lacks its common inventory, achievement records or statistics, the code that fills in defaults routes each assignment through a throwaway, oddly numbered local variable. This reads confusingly. The defaults should plainly be set on the loaded save object itself.

In the save-loading path, after reading `serializedVersion`, the code checks `gameWorldBase.commonInventory`, `achievementRecordLibrary` and `statisticsLibrary` for null. For each null one it declares a new local (`gameWorldBase2`, `gameWorldBase3`, `gameWorldBase4`), copies `gameWorldBase` into it, and assigns through that copy. If `GameWorldBase` is a class, as it probably is, the alias points at the same object. The assignments then already take effect, and the extra locals are noise that make a reader wonder whether a copy is intended. If it turns out to be a struct, the assignment would land on a copy and be lost. I still need to check the type's declaration to be sure.

Either way, the right form assigns directly on `gameWorldBase`. That keeps the behaviour intended by the null checks and adds no helper. The three cases stay separate, with the same defaults: `CreateInitInventory()`, a new `AchievementRecordLibrary` and a new `StatisticsLibrary`. The version-based upgrade that follows needs no change. A test should load a save with all three fields null and assert that each comes back non-null on the returned world object.